CODA devices end up with a version object whose name and optional field are swapped: "CODA" goes into the wrong slot and the name slot gets nothing. Both the parsed firmware version and the fallback default should carry "CODA" as the name, as other devices' versions do.

Two places build a ModernDeviceVersion for CODA devices. One is the fallback inside the manufacture-info query, used when no version was read. The other is the version parser, which decodes major, minor and revision from the register bytes. Both pass the name "CODA" fifth and Option<string>.None sixth. The constructor's fifth parameter is probably the optional string and the sixth the name, so the argument order is wrong. The call probably still compiles only because a string converts implicitly to Option<string>, or because the constructor's parameter order changed alongside. That needs checking. Either way, code that reads the version's name sees nothing, and the optional field holds "CODA".

The fix is to swap the two arguments at both call sites. I am not changing the constructor, since other device families probably already call it in the correct order. Named arguments would guard against this mistake, but a plain swap matches how the rest of the code calls it. I still need to search for other ModernDeviceVersion calls with the same mistake. A test should check that a CODA device's parsed version reports "CODA" as its name, leaves the optional field empty, and keeps the versionString and the major, minor and revision numbers as parsed. The fallback version should get the same check.